Adding or setting up a LetsTrade account can fail after the update check. The code that runs after the update check awaits probably needs the original (likely UI) context, but today it continues on a thread-pool thread. Separately, when a new account has no match in the repository, deleting the remaining expected bookings is still attempted with a null account. Setup should continue on the caller's context and skip the cleanup when there is no matching account.

In two places the code awaits `ILt5UpdateService.CheckAndInstallUpdate(false)` with `ConfigureAwait(false)`. After that await, work carries on without the caller's synchronization context. This includes the branch that checks for the StartAddKonto exception type and the rest of the setup. That code probably touches UI-bound objects or services resolved from `_container` that expect the original thread. I need to confirm this for the code that follows each await. I will switch both awaits to `ConfigureAwait(true)` rather than marshal individual calls back later, because the whole continuation depends on that context. Dropping `ConfigureAwait` entirely would do the same, but being explicit shows the choice was deliberate.

In the balance update loop, `masterKonto` comes from `FirstOrDefault`, and a comment already warns that it may be null. Even so, it is passed straight into `DeleteRemainingExpectedTransactions`, which probably dereferences it. I will guard that call and leave the balance recalculation that follows it unchanged. A test should cover a new account with no repository match: no cleanup call and no exception. Another test, with a synchronization context installed, should check that the code after the update check resumes on that context.